EnemyGenerator has some readability issues that get in the way of maintenance. The duplicate-instance branch in the singleton setup wraps its Destroy-and-return in a stray extra pair of braces. SpawnWave stores its germ count in a variable called just `a`. SpawnPlayer keeps the instantiated player in `temp1`, even though there is no second temp. Please clean these up so the names say what the values are and the block structure is plain. Gameplay must stay exactly the same: spawn counts, positions, parenting and singleton behaviour all unchanged. This is part of a wider naming tidy-up across the scripts.

When the instance check finds that `Instance != this`, it calls `Destroy(gameObject)` and returns from inside a block nested in another block for no reason. The inner braces add nothing and make it look as if a condition is missing. SpawnWave computes `(_wave + 1) * 8` into `a` and loops that many times. Each pass picks a germ type through `RandomExtension.FitnessProportionateSelection(_probabilityArray)`. SpawnPlayer instantiates the prefab into `temp1`. It picks one of three fixed positions based on `_mapNum` (0, 1, or anything else) and a `Random.Range(0, 3)` roll. Then it parents the object to this transform and adds it to `_destroyList`.

None of this is wrong in behaviour. The names are simply opaque. The fix is to rename, not restructure. I rename `a` to `germCount`, which says what the loop bound means. I rename `temp1` to `temp`; the suffix only suggests a `temp2` that never exists. The redundant braces go, and the Destroy and return stay in the same order inside the else-if. I could fold SpawnPlayer's nine near-identical position assignments into a lookup table of Vector3s indexed by map and roll. That would be a bigger change, though, and would risk altering which position goes with which roll. This pass is meant to be names and braces only, matching the other scripts being tidied in the same sweep: the DiagonalMove local, the AudioController local, the DebugScreen list field, and the redundant casts in DebugFPS.

The renames are local variables, so nothing outside these methods can refer to them. I still need to catch every use. The germ-count bound only sits in the loop header. The player object is used in every position branch, in the SetParent call and in the `_destroyList.Add` call. Missing one would not compile, so the compiler checks that for me.

No new behaviour means no new test. A regression check should confirm three things. SpawnWave still creates `(_wave + 1) * 8` germs for a given wave. SpawnPlayer still places the player at one of the three coordinates listed for the current `_mapNum`, parents it under the generator and records it in `_destroyList`. A second EnemyGenerator still destroys itself on Awake and leaves the existing instance in place.